Saving a licence edit fails or loses data in several ways. If the form posts no aircraft type ratings, competency checks or recurrent aircraft types, the save action throws. If a reviewer leaves an unsatisfied document's file input empty, the stored file is overwritten with whatever the form posted, which can wipe the existing document. If the database save fails, the error is swallowed and the user lands on the home page as if it worked. Missing lists should simply be skipped, stored files should change only when a real file is uploaded, and a failed save should send the user to the error page.

The update action first copies the posted values onto the tracked licence. It then walks three posted lists: `TrxLicAircraftTypeRatingViewModel`, `TrxLicCompetencyCheckViewModel` and `TrxLicRecurrentTypeOfAircraftViewModel`. Each is walked with a bare `foreach` and no null check, unlike the medical and emergency lists. An existing comment says the model must always carry these three. In practice the model binder leaves a collection null when the form posts no rows for it, so a licence with no competency checks, for example, throws a NullReferenceException before anything is saved. Each loop already tolerates a null snapshot on the `result` side, so only the posted side is unguarded.

I will put a null guard in front of each of the three loops, the same check the medical and emergency lists already get. I considered initialising the collections to empty lists in the view model instead. That would touch another file, and it could still be undone by binding. A local guard is the smallest change and matches the existing pattern here. The comment claiming the lists must always be present then becomes false, so I will remove it.

The document section is worse. For each document with `is_satisfied == false` it reads `Request.Files["[" + i + "].File"]` and treats any non-null result as a new upload. An empty file input can still come through as a non-null object with zero length. In that case the name and data get replaced with an empty upload. When there is no file at all, the code still writes `doc_file_name`, `doc_file_extension`, `doc_file_data` and `doc_file_size` from the posted model onto `trx_uploaded_doc`. The posted model probably does not round-trip the binary data, so the stored file is blanked. I will require `file != null && file.ContentLength > 0` both for reading the upload and for copying the four file fields. With no real file, the stored document stays as it is, and `updated_by` and `updated_date` are still written. The comment about copying the extension and size from the posted model still describes what happens and stays. This fix is scoped to when the fields are written, not where they come from. The index `i` must keep incrementing for every document, satisfied or not, so the `Request.Files` key stays aligned; I am not touching that.

The `catch (Exception)` around `db.SaveChanges()` is empty, so a failed save falls through to the redirect to `Index`/`Home`. I will return `RedirectToAction("InternalError", "Error")` from the catch. That mirrors how the workflow error path already leaves early. The workflow has still advanced before the save, so the comment there should now say that the user is sent to the error page rather than that the error is swallowed. The closing comment on the final redirect changes to say that only paths without a workflow or save error reach it. I should confirm that an `InternalError` action exists on the error controller.

One edge I checked is a file input with a name but zero bytes. The `ContentLength` check treats it as no upload, which is what a reviewer who left the field alone expects. A null snapshot on the `result` side is already handled by the existing `== null ||` checks inside the loops.

Tests should pin down four things. A post with each of the three lists null completes and redirects home. A post for an unsatisfied document with no file, or with an empty file, leaves the stored name, extension, data and size unchanged. A post with a real file updates them. A `SaveChanges` that throws produces a redirect to Error/InternalError rather than Home.